The CAT 17/99 (Portaria) task cannot produce the opening stock balance when the company runs on SAP HANA. The query that reads the fiscal inventory from the day before the period, with the extra tax base from the last purchase's U_Lucro, only works on SQL Server. On HANA the task fails, so the SK series and the 03A/03P totals are never written. The same query should run on both databases and give the same result, so HANA customers get a complete CAT 17/99 file with correct opening quantities, costs and tax base.

The method builds one text query for the opening balances. It joins InventarioFiscal to InventarioFiscalItem for the inventory dated the day before the period. It left-joins the largest U_Lucro per item from the company's OPCH/PCH1/PCH4 purchases up to that date, limits the result to the requested item codes, and groups by item. Everything in it is T-SQL. It starts with set dateformat ymd, uses the ItemCode = expression style of alias, wraps the date literal in CONVERT(varchar(10), …, 120), and leaves the TaxOne tables unqualified, relying on the connection's default database. The company tables are already qualified as [{companyDb}]..OPCH and so on.

On HANA each of those breaks. The set statement and the name-equals-expression alias are not valid there. The unqualified InventarioFiscal tables would resolve against whatever the current schema is. The CONVERT call is SQL Server syntax. The TaxOne side also needs a name that both engines can resolve.

I don't want two separate query strings for this one method. Other repositories probably already go through a shared SQL conversion helper in GaldeZa.DI.Helpers, the ConvertSql extension, so I'll follow that pattern. I'll write the query once in a neutral form. Every column name goes in brackets. Aliases use AS. The TaxOne tables are qualified as [{taxOneDb}]..[Table], with the name taken from DBTaxOne().DataBaseName and any ] doubled, the same way companyDb is escaped. The finished string goes through ConvertSql before it is returned. The set dateformat line stays only when Connection.Instance.IsHana is false. The CONVERT around the date is dropped: dataInventario is already built as a zero-padded yyyy-MM-dd literal, and CONVERT on a string literal to varchar(10) did nothing useful. A plain quoted literal compares correctly on SQL Server with ymd in effect, and on HANA.

Some edge cases need a look. ISNULL stays in the text. I need to check that ConvertSql maps it to something HANA accepts, or the LEFT JOIN case where no purchase has U_Lucro will fail there. The helper also has to turn the bracket-plus-double-dot pattern into quoted schema.table for both the TaxOne schema and the company schema. I need to be sure it leaves the item-code list and the date literals untouched. Unlike companyDb, the TaxOne name has no null-conditional, so I'm assuming DataBaseName always returns a value. The debug log still prints the neutral form, not the converted one. That is acceptable, but worth knowing when reading logs.

Nothing else in this file should need to change beyond the new using for the helpers namespace. The callers keep receiving a query string and read the same four columns: ItemCode, Saldo, Custo, ValorIva. The aliases are the same, just written with AS.

The HANA integration test for the CAT 17/99 items should cover this path from start to finish. It seeds an entity with a Cat1799Setting for November, an InventarioFiscal dated the last day of October with one item row, and a purchase before that date whose PCH4 line has RelateType 1 and a positive U_Lucro. Then it runs the "Portaria CAT 17/99" task into a temporary folder. The test should check that the SK series appears, and that the 03A and 03P records carry the quantity and the base including U_Lucro exactly. That proves the join to the purchase data and the date filter both work on HANA. The existing check that only stock items come back should stay in the same test.